The rotate and magic-block reward paths in BlockJam wrap each ShowVideoAdRotate callback parameter in a pointless local copy (result or result2 reassigned to isToClaim). This adds noise and inconsistent naming across four near-identical call sites. Tidy these callbacks so they read cleanly. Rewarding behaviour must not change.

In the four places where ShowVideoAdRotate is called, for "Rotate" and for "MagicBlock" in both the nested branch and the else branch, the lambda takes a parameter named result or result2. Its first statement then copies that value into a local isToClaim, and only the local is tested. The copy does nothing. The different names exist only to avoid clashing with an outer result variable in the nested case. The fix is to name the lambda parameter isToClaim directly and drop the extra line.

I need to check that isToClaim does not collide with anything in the enclosing scopes. The outer lambdas use result and isToReward, and the removed local was already called isToClaim in the same position, so naming the parameter that way is fine. The checks stay `isToClaim == true`, and GainRewardRotate and GainRewardMagicBlock(block) are still called under the same conditions. Behaviour is identical. A quick test is still worth having: each path should grant the reward only when the callback gets true.